The semáforo IVA log only works on Windows. Its folder and daily file name are built with hard-coded backslashes, so on Linux or macOS they do not land in a Log/SolicitudDevolucion subfolder. That breaks cross-platform runs and the new semáforo tests. The log should go to the proper nested folder on any OS.

Right now the constructor checks for and creates the directory @"Log\SolicitudDevolucion". It then formats FileNameLog as @"Log\SolicitudDevolucion\SemaforoIVALog{yyyyMMdd}.txt" and creates that file if it is missing. On Unix the backslash is not a separator. The "directory" becomes one oddly named entry in the working directory, and the log file becomes another flat file beside it, not inside a folder. Anything that expects the Log tree, such as tests running on a non-Windows agent, gets the wrong layout. I'll build every one of these paths with Path.Combine("Log", "SolicitudDevolucion", ...). That puts the correct separator in on each platform. Swapping in forward slashes would probably work too, but Path.Combine states the intent plainly. It also matches the fix I'm making to the semáforo config path constant.

The path stays relative to the working directory, and the name is still fixed once per instance. Neither of those changes here. The Directory.Exists check and the CreateDirectory call must use the same combined value. A test should check that constructing the class produces a SemaforoIVALog<yyyyMMdd>.txt file inside Log/SolicitudDevolucion under the working directory. It should check this on the OS the test runs on.